The print-interaction parameter on the roll-printer ticket generators, and on the shared print and Crystal invoice helpers, is misspelled "printInteration". It reads like a typo and makes the code harder to search and understand. I want it spelled "printInteraction" everywhere it appears, with no change in behaviour.

Here, GeneratePDF takes a string named printInteration. When it is not null or empty, it is handed to SetupPrint before PDFDocument.Close(). SetupPrint pastes the value into a JavaScript snippet as a pp.constants.interactionLevel member name. The same misspelling appears in the other roll-printer GeneratePDF overloads, in SetupPrint, in CrystalInvoicePdf, in CrystalInvoicePdfMultiCall, and in a region label. I'm renaming every occurrence together so the spelling is consistent. Each method still passes the value straight through, so the emptiness check, the order before Close, and the generated script stay the same.

In C#, a parameter name is part of the public surface for named arguments. Any caller that writes printInteration: would stop compiling, so I still need to search the call sites. CrystalAddPrintIterationToPdf has its own odd spelling. I'm leaving that method name alone here, since it needs a separate decision. A test should check that a non-empty value still embeds the print script and that an empty one adds none.